When the interface is in Japanese and a LiPo charge-end voltage is raised above its limit, the warning dialog shows a raw "%@" where the voltage belongs instead of the actual figure (for LiPo, 4.20). The warning should read with the real voltage, as it presumably does in other languages. The user then knows which limit they are exceeding before choosing to continue.

Both Japanese string tables define lipo_above_42_tip with a "%@" placeholder. One of them even carries a comment saying String.Format does not recognise it, so it must be kept as is. The caller that fills in the voltage probably substitutes "%s" as text, which other language tables likely use. If so, "%@" never matches and reaches the label untouched. I still need to confirm how the caller substitutes. The cleanest fix is to make the Japanese strings use the same "%s" token as the rest. Teaching the caller to also accept "%@" would only keep an odd token alive. I'll also replace the misleading comment with one that says "%s" takes the voltage as text.

A test should pin this through the UI. With DefaultLanguage set to "0" (presumably Japanese), it opens the charge settings, picks LiPo and sets numeric_endcv to 4.21. It then waits for the VoltageWarning form and asserts that label1 starts with "4.20V超過". After that it cancels through label2_Click_1 and checks that endcv returns to 4.20, so that cancelling still restores the limit. The main window is closed in a finally block.